The main clock form is hard to read and maintain because most of its local variables carry meaningless names like num, num2, text2 and flag. Examples are the PowerPoint title trimming, the fade-out, the show-mode switch, the countdown tick, the tip and stop sound playback, and the hide/show scheduling. The same name means different things a few lines apart, so it is easy to misread the mode and remaining-seconds logic. The locals should get names that say what they hold. Behaviour must stay exactly as it is: same timing, same sounds, same window visibility.

The form's methods work correctly, but their locals say nothing. In the title-trimming routine, text2 is the result, text3 is the lowercased title, value and value2 are ".ppt" and ".pptx", and num, num2 and num3 are the end positions and the larger of the two. In Hide_Main_Win, num is the current opacity and num2 is the per-step decrement. In the show-mode handler and in timer4_Tick, num is the slideshow mode, and in timer3_Tick it is the mode of the schedule entry. In timer1_Tick, num is the remaining seconds (curPPTShowCDS minus tick), num2 and num3 are MCI return codes, and text and text2 are sound file paths. The reuse of num for seven different concepts is the real hazard. A reader of timer1_Tick has just seen num mean a mode elsewhere.

I rename each local to what it holds: result, lowerTitle, ppt, pptx, pptEnd, pptxEnd, end; opacity and step; mode; countDownSec; startSec in place of ss; steps for totalSec / spSec; remainSec; tipMusic, stopMusic and mciError; found in place of flag. Nothing structural changes. I considered going further, for example pulling the duplicated resource-to-temp-file code into a helper, or turning the repeated mode ifs into a switch. I avoid that here. It would change control flow, and in timer3_Tick the mode variable is reassigned to 1 before the checks, which a switch rewrite could get subtly wrong. A rename-only pass is easy to verify by inspection.

Scoping needs care. In timer1_Tick I want mciError in both the tip branch and the stop branch. They sit in different blocks: one inside the remainSec >= 0 branch, the other in its else. C# allows the same name in sibling scopes, but not if an enclosing scope already declares it, so I should confirm nothing at method level uses that name. The same check applies to tipMusic and stopMusic in the settings-repair code near line 1075, and to mode in the timer handlers. That code lives in its own method, so no clash is expected, though I'll let the compiler confirm. The locals end and result in the title routine must not collide with any field names the form already has; probably fine, but worth a build.

Comments that quote old names have to follow. The note in the scheduling block says the loop "adds num+1 alternating entries", and it should now say steps+1. The worked examples in the other comments use plain numbers, so they stay valid. I leave the MCI alias string myDivece untouched. It is a runtime identifier shared by open, play and close, and changing it in one place would break the close-before-reopen sequence the comment describes.

Some edge cases are kept unchanged on purpose, and I don't want to misrepresent them. When no extension is present, the title routine still computes -1 plus the extension length, and the division by show_MainWin_end_SpSec still throws when that setting is zero. Fixing either is separate work and would change behaviour.

For testing, the title routine is the most practical unit target. "a.pptx - App" must still yield "a.pptx", and a ".ppt" title must cut after the extension. For the timers, I check by hand that the countdown label formats correctly below 3600 seconds, between 3600 and 86400, and in overtime with TimeoutSymbol. The tip sound must fire exactly at tipSecond, and the mode 0–3 transitions must still hide and show the form as before. Identical builds apart from local names are the main evidence that nothing moved.